The test helpers run the built programs from the build output folder, so any relative file name a script or program uses, such as a hex image, a missing file or a log, resolves there instead of in the test's own port folder. Tests then leave files in the build output and do not match how users run these tools from their working folder. Programs should start in the port folder. Tests also need a second simulated receiver port in the same folder as the first, and tearing down both must not fail.

Programs.Run starts mono with the bare program name and sets WorkingDirectory to Folder, the test assembly's base directory. SERIAL_PORT_DIR already points at the port folder, but relative paths do not. A script line like "~TestExist missing.hex", or a log the program writes next to itself, resolves against the output folder. I want the working directory to be the port folder. The program then has to be named by full path, so I combine Folder with the program name. Otherwise mono would look for it in the port folder. Argument quoting stays the same.

Receiver always uses its own PortFolder, creates it, and deletes it on dispose. Some tests need two receivers, for example on two ports, that both sit in one SERIAL_PORT_DIR. I could add a separate helper for a second port, but an overload that takes an optional folder is simpler. The existing constructor chains to it with null, so it keeps its own folder. Sharing a folder means the first receiver to be disposed deletes it. The second then finds it gone, so Dispose checks Directory.Exists before deleting. I am assuming PortFolder can be assigned in the constructor. That needs a look at how it is declared.

Tests should pin down that scripts using relative names, such as "~TestExist missing.hex", report against the port folder. They should also check that a receiver built on another receiver's folder shares that folder, and that disposing both in either order throws nothing.